In the SoundManager's random-clip methods (footsteps, landing, rocket boots and jump), the local variable holding the randomly picked array position is named `result`. That name suggests a computed outcome rather than a position in the clip array, so the code reads less clearly. These methods should name that value for what it is, with no change in which sounds play or how loud they are.

Each of PlayFootsteps, PlayLand, PlayRocketBoots and PlayJump calls UnityEngine.Random.Range(0, array.Length), stores the value in a local named `result`, then passes array[result] to PlaySound with the effect's volume multiplied by effectsVolume. The value is only ever used as an array subscript, so `result` hides its purpose. Renaming it to `index` in all four methods makes that plain and keeps them consistent. I rename the local rather than inlining the Range call into the subscript, because the existing comment in PlayFootsteps about the exclusive upper bound and the empty-array case refers to that separate step.

This is a rename only. Each method keeps its Range bounds, the array it reads, its volume product and its PlaySound call, and the volume comment stays as it is. The empty-array case behaves as before: Range returns 0 and the subscript throws. PlayJump still draws from footsteps with footstepsVolume; whether that is right is a separate question that needs its own look. The variable is local, so nothing outside these methods needs to change. A test that calls each method with a populated array and checks that a clip from the expected array plays at the expected volume would confirm the behavior is unchanged.